When changing a photo in the ChangePhotoPanel and returning to the solution details view, the wrong solution can end up used, because the selected solution id is not preserved until the details request completes. Also, when an image fails to load, the loading overlay stays on screen behind the "图片加载失败,请重试" alert. Both should behave correctly.

Right now the handler opens ViewSolutionsDetailsPanel, shows the loading panel, and calls personGetHouseLayoutSolutionDetails with GetCallBack. Then it calls Close(). GetCallBack probably relies on the Solutionid field to pick which solution to show. By the time the asynchronous response arrives, that field may have been changed or reset, for instance by closing the panel or by other interaction. So I capture Solutionid in a local before the request. I pass a lambda that restores Solutionid from that local and then forwards to GetCallBack. This keeps GetCallBack unchanged. Changing its signature would mean touching its other callers.

Separately, in the image-load failure branch, ZFTools.OpenLoadingPanel is probably shown earlier and never dismissed. I call LoadingPanel.loadingPanel.closeLoading() before the alert. A test should check two things: the details come back for the solution that was selected when the request was sent, even if Solutionid changes in between, and the loading overlay is gone after a failed image load.